The viewer's flat-image colouring code and its view model carry redundant noise. There are casts on values from the 3D distance buffer that already have the needed type, a null-coalescing fallback on a formatted string that can never be null, and a throwaway temporary. These raise analyzer warnings and hide intent. Please remove them without changing any colouring, text or displayed image.

In both flat-image loops, the depth-only one and the amplitude-coloured one, `distance_value` is read from `DistanceProcessor.distance_buffer_3d[indexDistance]` through an explicit `(int)` cast. It is then compared with `D2_Const.ADC_OVERFLOW_3D`, and in the depth-only loop it is also divided by `rate_for_color_mapping` to pick a `Canvas3D_Utils.color_map` index. The buffer element is probably already `int`, so the cast does nothing. I'll drop it rather than change the variable's type, so the comparison and the clamp against `color_map.Count - 1` stay exactly as they are. I still need to confirm the buffer's element type converts implicitly to `int`. If it were floating point, removing the cast would not compile, which would show me at once.

The view model needs the same treatment. `string.Format` never returns null, so the `?? ""` on `_fov_text` is dead. The `BitmapImage` temporary can be assigned straight to `Canvas_FlatImage3D_Source`. The `(double)` cast in `Distance3DBox_Text` should go too, but I need to check that removing it leaves the "mm" text unchanged for the buffer's element type. A quick check is to render a known buffer before and after and compare the flat image pixels, overflow cells and the distance box text.